When the menu age is 80 or older, the results screen compares the patient against the 20–39 norms, which is the wrong baseline. Anyone older than the last norm band should be compared against the 70–79 group, the closest one available.

NormativeRangeOf maps an age to a band by checking 40–59, 60–69 and 70–79, and it returns From20To39 for everything else. So 85 falls through to the youngest norms, just as an age under 20 or an unreadable one does. Start() applies that band to the norm charts and the reference ellipse. For an elderly patient those young-adult targets are misleading. I can drop the upper bound on the last check so that any age from 70 up maps to From70To79. Younger and unreadable ages still fall to From20To39. I also need to fix the comment in Start() to match.

The results test should type age 85 and expect the reaction-time norm bars to show the 70–79 value. That value differs from the 20–39 one, so it shows which band was picked. Age 79 and age 80 should now land in the same band. The scene builder is also changing so that the directional control charts use a fixed maximum of 100. The test's axis helper becomes shared so it can check that axis too.